The localization tests leave two paths unchecked. Nothing checks what the french language file holds after a full translation is saved through the LocalizationForm. Nothing checks that a translation containing characters such as "#", "+" and "%" reaches the translation server unchanged. Both paths should be covered, so that a broken save or a string mangled on upload makes the tests fail.

The settings test already edits french through LocalizationForm and asserts that the file has two lines. It then checks that opening "english" disposes the form. I want a second pass over the same file with checkBoxFullTranslation set to CheckState.Checked, listBoxStrings at index 1 and textBoxTranslation set to "Salut". It answers DialogResult.No to the dialog that menuOK_Click raises, which I still need to confirm is the only prompt on that path. The assertion should pin the whole file, in order, as "title\tBonjour", "bye\tAu revoir", "bye\tSalut". That records that this mode probably adds a new "bye" entry rather than overwriting the old one, and that the earlier entries stay as they were.

For the upload test I only change the text passed to Translate, from "Au revoir" to "Au revoir #1 + 50%". The existing assertion compares the local Main.french.txt with the copy the server receives, so any change in encoding along the way would show as a mismatch. The percentage assertion of "66" stays as it is, since it should not depend on the wording. I still need to check that the test web server stores the request body without decoding it a second time.